Price and cost evaluation in the simulation breaks in a few situations. If an incremental-price table points at a price attribute that has no entered price, evaluating prices throws instead of returning a result. Results cached with incremental prices added can be handed back to a call made without them, and the other way round, so totals are silently wrong. The price-attribute lookup used when building the price-free cache key can fail if it has not been prepared yet. Evaluations should return correct, consistent totals whichever way they are called.

In EvaluatePrices, chosenprices holds an entry only for price attributes whose entered value is not double.Epsilon. Each incremental-price table is then evaluated through CalculateValue and its total is added with chosenprices[ptable.PriceAttribute] += tableprice. On a Dictionary that indexer read throws KeyNotFoundException when the key is absent, so any configuration that leaves a price attribute unentered while a table refers to it blows up. The doc comment even admits that the += relies on the entry existing. I'll guard the addition with ContainsKey and skip tables whose attribute has no entry. That keeps the rule that only entered prices appear in the result. I'd rather not seed a zero entry, because that would make unentered attributes suddenly show up in the returned dictionary, which callers probably read as "a price was entered". The comment needs updating to say this.

The second problem is the combo cache. The cost/price evaluation keys evaluatedcombos on varcodes alone, but its output depends on addincrementalprices too. Whichever call reaches a combination first fixes the cached value for both kinds of call. I'll build a combokey that is varcodes with one more element appended, 1.0 or 0.0 for the flag, and use it for the lookup and for the store under !HasShareReferenceInTables. A separate dictionary per flag would also work, but a single extra key element is less code and goes through the same KeyEqualityComparer.

The price-free second key is made by dropping the indices in this.priceattributes. It must carry the flag as well, so I'll filter combokey rather than varcodes. The appended element sits at index varcodes.Length. Price attribute indices come from 0 to AttributeCount−1, so that index is never filtered out and the flag survives. This assumes varcodes has one element per attribute, which seems to hold since it is projected from opts by attribute index.

priceattributes is read with .Contains directly, and it is probably not set on every path that reaches here. I'll add a lazy initialiser that walks exercise.AttributeInfo, collects the indices where GetAttributeIsPrice is true, and assigns the list once. It takes evallock and checks for null inside the lock, so concurrent evaluations build it only once. The list is only assigned after it is complete, so readers never see a half-filled one. I still need to confirm that nothing else holds evallock while calling into this path, so the lock can't be taken re-entrantly somewhere awkward.

Tests should cover three things. EvaluatePrices with an incremental table on an unentered price attribute returns without throwing and leaves that attribute out. The same combination evaluated with addincrementalprices true and then false, in both orders, gives the same results as fresh evaluations. A first evaluation on a fresh instance, before priceattributes has been set, succeeds and fills the price-free cache correctly.